The report mail resource item in the Veltelix namespace still refers to the resource type enum under the old `Plarium.Vikings.Server.API.Dictionary` namespace. The server API and the base `ReportMailResourceGainItem` now use `Braredex.Vikings.Server.API.Dictionary`, so this class no longer lines up with its base constructor or the enum it switches on. It should compile against the new namespace and keep showing the same icon and name for food, wood, metal, stone and silver.

The Veltelix `ReportMailResourceGainItem` derives from the global `ReportMailResourceGainItem`, whose constructor takes a `ResourceType` from `Braredex.Vikings.Server.API.Dictionary`. The subclass constructor and every case label in the `_resourceType` switch spell out `Plarium.Vikings.Server.API.Dictionary.ResourceType` in full. With the API under the Braredex name, those references probably no longer resolve, and the argument passed to `base(resourceType, value)` would not match the base signature anyway. The switch sets `NotURLImagePath` to the colored production icons and `Name` to the matching `Language.Common` string for Food, Wood, Metal, Stone and Silver, and that mapping has to stay exactly as it is.

I could add a `using` directive and shorten the names, as other files in this namespace do. Here I will keep the fully qualified form and only swap the prefix. That keeps the change minimal and avoids any ambiguity with the global class that has the same short name. Other Veltelix files that still import the old namespace need the same rename. After that I will search for any remaining `Plarium` references. A test should build a Veltelix item for each of the five resource types and check that the base `ReportMailResourceGainItem` in the global namespace receives the resource type and value unchanged, and that the icon path and name match the table above.